Error handling across the GUI compares API error codes against bare numbers like 401, 403, 105 and 2. Readers have to guess what each number means, and the same values are repeated in several views and handlers. Every such comparison should use named error codes so the intent is clear and future code changes stay consistent.

In this view's response handler, theJson.ErrorCode is checked against literal integers. A 401 only broadcasts the DomainResponse on Constants.APIError. A 403 broadcasts and then pops the page. A 105 pops the page and shows an alert with the response message. A 2 pops and then broadcasts. The comment above already explains the codes, but the conditions themselves do not. The same literals also appear in the global error handler and the login flow, so I want one set of names shared by all of them: ErrorCodes.UnauthorizedUser, Forbidden, InvalidID and InternalServerError, plus the login and network codes used elsewhere.

This is a pure rename. Each branch keeps its body, and the branches keep their order. I am swapping constants, not restructuring the checks into a switch, to keep the change small. The values behind the names must match the old literals exactly, or the routing breaks without any visible error. A test should confirm that each code still triggers the same pop, alert or broadcast as before.